The message classes, among them HadoopAppsConfig, HiveConfig and HadoopAppsConfigWrapper, derive directly from XmlManagedMsg.CSMessageBase. We want every data contract to share a common base type owned by AppDataContract, so that behaviour can be added for all of them in one place without touching the XmlManagedMsg library.

Right now the three classes here inherit straight from XmlManagedMsg.CSMessageBase. They override members such as getClassDef, which still returns XmlManagedMsg.Cdef. The same direct inheritance shows up across many contract namespaces: ApiDataContract, EVGuiDataContract, VirtualServerDataContract, PrireVio and others. Some of those reach the base through using aliases like CSMessageBase, CSMessageBaseType and CommandMessageBase. Because of this there is no single type under our control. I retarget each of these to AppDataContract.CSMessageBase. For the alias files, changing only the alias target is enough, and the class bodies stay as they are. I leave Cdef, Fdef and FormatId in XmlManagedMsg.

I assume AppDataContract.CSMessageBase exists elsewhere and still derives from XmlManagedMsg.CSMessageBase. If it does, the existing overrides and the callers that work with the framework base keep compiling. I still need to confirm that, and to confirm it is abstract enough not to change serialization. The XmlRoot names and the DataContract attributes stay unchanged. I also update comments and region labels that name the old base.

For tests, I want round-trip XML serialization of HiveConfig and HadoopAppsConfigWrapper to produce the same output as before, and getClassDef to keep returning the same class ids.